The tank cutscene routine in StoryForestControl, PlayCG, is hard to read. Its locals have vague or misleading names: arr for the collected hero units, tranTank for the cutscene root, transForest for a seat, ostrPath for the model path, intID for a random index. It also stores the spawned smoke effect in a variable that is never used. Please clean up the names so each one says what it holds, and drop the dead variable. The cutscene must play exactly as before: the same seats, the same random picks, the same fallback model, smoke and layering.

PlayCG collects the units with ids 11 through 16 from BattleControl when it exists and skips any id that returns null. It then walks 8 tanks with 3 seats each and finds each seat under objCGStart by a "tank/tankN/N_M" path. For each seat it picks a random collected unit's prefabModel, or falls back to "Unit/Prefab/80" when none were found. It clears the seat's children, spawns the model, plays the run animation, attaches the Common_Smok effect, and sets the Tank layer on everything. The logic is fine. The names are the problem. "arr" says nothing, "tranTank" is really the cutscene root rather than a tank, and "transForest" is a seat. "ostrPath" and "intID" are opaque. objEffect2 is assigned but never read.

I will rename these locals: heroes, cgRoot, seat, modelPath and pick. I will leave objMingren alone to keep the change small, even though it is also unclear. For the smoke, I will call NGUITools.AddChild without keeping its return value and rename the prefab local to smokePrefab. I do not want to restructure anything, such as pulling the seat loop into a helper or caching the smoke prefab outside the loop. Those are reasonable ideas, but they would mix behaviour risk into what should be a pure rename.

The edge cases have to stay the same. Random.Range still takes an exclusive upper bound of heroes.Count, so every collected hero can be chosen and repeats are still possible. The default path still applies only when heroes.Count is zero. DestroyChildren still runs before the new clone, so replaying does not stack models. SetLayer still runs after the smoke is added, so the smoke inherits the Tank layer. A null seat from Find would fail the same way it does now. That is existing behaviour I am not changing here.

All the renamed identifiers are method locals, so nothing outside PlayCG should need updating. Still, I will check that no inspector or reflection code depends on these names. There is no automated test for this cutscene. A manual check should confirm that all 24 seats are filled with hero or default models running with smoke on the Tank layer, and that replaying twice leaves one model per seat.